CoefficientSH rows are found and deleted by their Serial text, so a coefficient group cannot be addressed by its numeric GroupID. Lookups and deletes should key on GroupID instead. Rows saved without a GroupID should still get one, so they remain reachable.

Right now GetDataBySerial filters adapter.GetData() by comparing p.Serial to the given string. The delete query in the table adapter also keys on `Serial`. I want grouping to go through the integer GroupID column. GetDataBySerial still takes a string, so I keep its signature and compare p.GroupID.ToString() to it. GroupID is nullable, and reading a null column on a typed row throws, so I check IsGroupIDNull() first and skip those rows. The alternative of adding a new int-based method would mean touching every caller, so I'm not doing it now.

Insert has to make sure new rows carry a GroupID. When it is null, I fill it from int.Parse(row.Serial). A non-numeric Serial will throw there, and callers probably need a look. The delete query moves to `GroupID = ?` in the adapter. Tests should check three things. A row whose GroupID matches the string is returned. A row with a null GroupID is skipped without throwing. Insert with a null GroupID stores the parsed Serial.